The test class's ImportedWorkspace helper carries its own full copy of the dashboard-style import: logging on, creating a vault, adding the client-side permission row, setting path and filesystem factories, the watcher, the disk-space monitor and logging, activating a folder, then waiting for the replica and the vault. PresentationTests already does this import, and the two copies can quietly drift apart. The helper should reuse PresentationTests' import and keep only the extra setup that syncing needs. Its tests should still get an opened, initialized workspace that Dispose closes as before.

Today ImportedWorkspace does the whole import by hand. It logs on through home, marks the account LoggedOn and saves it, and sends a CreateVaultApiTask with a random "Folder" name. It builds the workspace with CreateFromXml and adds a Permission row in a ClientRoamingUnitOfWork. Then it sets the global path factories, a FakeForm filesystem for LocalReplicaFactory, the watcher factory, the disk-space monitor manager and logging. In the middle of that it also initializes AccessControl.Client.PermissionManager and ReplicaManager. Finally it creates a folder under home.Dir, asserts activateDirectory, and waits with PresentationTests.WaitFor until the replica is mounted and the vault is open or failed. Its own summary calls this "PresentationTests' pattern", so it is a copy, and every fix to the import has to be made twice.

PresentationTests exposes an ImportedWorkspace that takes home and an out value. This class can call it and drop the out value, which is probably the folder path and isn't needed here. I still need to check what that helper covers. My reading is that it does the logon, vault creation, permission row, factories, activation and waits, and that is what the comment on this helper claims. If it skips one of the waits, the Initialized assertion here would catch that.

The setup that doesn't belong to a plain import is PermissionManager.Initialize with a WindowsRelativePathFactory and ReplicaManager.Initialize with a WindowsFilesystem. The program's start (017 AppConfig) does these for syncing, and this class's tests sync. PresentationTests' import probably leaves them out. I'll keep those two lines here, call them before the shared import, and add a short comment saying why they stay. I won't move them into the shared helper, because PresentationTests doesn't need them and they would then run for every caller. I'll also trim the summary so it no longer calls the code a copied pattern.

There is one ordering change. PermissionManager used to be initialized after the path factories and the FakeForm filesystem were set, and now it runs before the import sets them. It gets its path factory passed in directly, so that order probably doesn't matter, but it's worth a look. ReplicaManager still runs before activation, as it did before. The workspace still goes into opened so Dispose closes it. The Initialized assertion and the return value don't change. If the shared helper's waits treat a Failed drive state as done, as the old code did, that assertion is where a failed open shows up.

For tests, this class's existing tests should still pass against the imported workspace. That confirms the shared import plus the two sync initializations give the same opened, initialized, mounted workspace as the old inline code. PresentationTests' own tests should be unaffected, since its helper isn't changed.